Several names in the data encoding helper are misspelled or say the opposite of what they mean. The decode parameter is misspelled, and the flag in the input check reads as "valid" although it is set when the input is empty. Readers misjudge the code, so names should match behaviour, with no change in what it does.

Base64Decode takes a parameter spelled "chipherText". It only feeds System.Convert.FromBase64String, and the bytes are then read back as UTF-8. ValidateInput stores string.IsNullOrEmpty(inputValue) in a local called isValid. It logs "Invalid Input MD5" when that local is true, and then returns it. So the local is true exactly when the input is null or empty, and the name "isValid" inverts the meaning for anyone reading it. I rename the parameter to cipherText and the local to isEmpty. I leave the condition, the log text and the return value untouched, because this is a naming pass. How callers of ValidateInput read its result still needs a separate look and is not part of this work.

The same clean-up runs through the classes that use these helpers. In GeneralObject, the fields ds and tc become deaths and totalCoins. In Timer, temptime, decodesTime and the temph/tempm/temps locals get descriptive names. Those are private, so only their own files change. The public Base64Decode signature keeps its name and its type, so its callers are unaffected. A test should pin the behaviour, not the names: Base64Decode(Base64Encode(s)) returns s, and ValidateInput returns true and logs for null and for empty input, and false otherwise.